Building a navigation graph from a mesh with NavGraph.FromMesh does not give a usable result. The triangle list appears to come out empty, and the bounds do not cover the mesh, so area lookups sample the wrong places. A triangle at the far edge can read its area from the opposite side of the area texture. Triangles that share an edge are not recognised as neighbours when the edge runs opposite ways in the two. A mesh with any border edge also appears to fail. After the fix, PositionToTriangle should find the right triangle with the right area for a simple mesh, and neighbours should link correctly.

FromMesh sets up the `triangles` list and sizes `neighbours` from its capacity. It then loops `for i < triangles.Count`, but the list is probably still empty at that point, so no triangle is ever built. Reading by stride means `indices` is the real source: walk it three at a time up to `indices.Length`. The bounds have two problems. `new Bounds(vertices[0], vertices[0])` passes the vertex as the size, not as a zero size. `Expand` grows the box by an amount; it does not pull in a point. I want a zero-size box at the first vertex that then encapsulates every vertex. That has to happen before the loop, because each triangle's area is sampled inside the bounds while the triangle is being created. Growing the box inside the loop would sample early triangles against a box that is still too small.

The area sampling maps the clamped InverseLerp result to `ax * areas.width`, so a point on the far edge lands on column `width`, one past the last column. Depending on the texture's wrap mode that probably reads column 0. Scaling by `width - 1` and `height - 1` keeps the far edge on the last column, and the midpoint still rounds to the middle.

Edge matching in AssignEdgeSides keys the dictionary by the indices in the order they are given. Two triangles wound the same way traverse a shared edge in opposite directions, so they never meet on one entry. Putting the lower index first makes (a, b) and (b, a) the same key, which is simpler than looking up both orders. Once edges really pair up, some edges still belong to only one triangle: the mesh border. For those, `IndexOf(edge.t1)` probably returns -1, and indexing `neighbours[-1]` would throw, so border edges should be skipped.

A test should use a small square split along one diagonal into (0,1,2) and (0,2,3), where the diagonal runs opposite ways in the two triangles. The area texture should have a few columns and only one marked area, positioned so the two triangles' samples fall on different columns. The test should assert that PositionToTriangle returns each triangle with its indices and area, and that each triangle lists the other as its only neighbour. The node-graph side that is changing alongside this fits naturally in the same test: vertex neighbours, the goal stop, and the heuristic not overflowing.